Fetched images and the video play button misbehave. When an image view loads a remote picture, it shows the remote address instead of the file it just saved to the cache. With no address it fails outright. When the fetch itself fails, no fallback picture appears and listeners are never told the image changed. Separately, after playing a tour block's video and pressing back, the tour screen should show the play button again with no spinner left over. I want the cached file shown, the fallback picture in the failure cases, and the play button restored on return.

Right now CustomImageView's download continuation posts SetImageInternal with the original url, not the task's result. So the cached file path is never used, and a null url throws inside the continuation. The overload that takes a Task<Uri> reads task.Result directly. A faulted fetch rethrows there, so neither the fallback nor ImageChanged follows. In the block view, the MainMediaRemoteVideoUrl continuation also reads task.Result, which throws on a failed lookup. It runs without a UI scheduler, yet it toggles CircleProgressBar and MainMediaPlayImageView visibility. I'll post the task result (null meaning fallback) and treat any status other than RanToCompletion as no address or no image. I'll run the video continuation on the current synchronization context. I'd rather restore the spinner and play icon in that one continuation on every path than add try/catch around each Result read. The JNI-handle constructor should also set _imageRef, since views built from a Java handle currently leave it null.

The tests should drive the real view through the host. A small helper builds a CustomImageView on the UI thread and hooks ImageChanged. It applies a SetImage call, waits for idle, asserts the event fired, and returns the rendered text. For a real file URL on the local test server, the shown path should start under DataDir's cache folder, and that file should be non-empty. A null Uri and a Task faulted with an IOException should both render @drawable/noImage. These are the two cases that currently throw or go silent.

In the tour walkthrough, I'll split the double back after tapping the video. After the first back, the screen must contain #mainMediaPlayImageView and no #circleProgressBar. The second back must still land on TourListActivity as before.